The group-box style control's paint code carries a redundant integer cast on a literal constant when placing the top border line after the caption. The same pointless casts and unused locals appear elsewhere in the drawing code. They add noise and compiler/analyzer warnings. The code should read cleanly and render exactly as before.

In the paint handler, the right-hand segment of the top border starts at the measured caption width plus `(int)40` plus 5. The literal 40 is already an int, so the cast does nothing. The sum is a float from `MeasureString(...).Width` anyway. Removing the cast leaves the start of that segment and everything drawn unchanged. The same cleanup is happening across the project. In the slider code, `(int)(oneTrackWidthInt / 2)` is already integer division, so the inner cast goes. The spectrum code casts values like `specHigh`, `topHigh` and `mCountLine` to int, which is redundant if those fields are already int, as the surrounding integer arithmetic suggests. It also has unused locals like `mPici100`.

I'm not changing the +5 offset or the 25-pixel text origin. That is layout tuning, not cleanup. There is no behavior to test beyond the control painting identically. A quick visual check that the top line still begins just past the caption is enough.